CancerMesh is hard to read. Its conditions carry redundant double parentheses, and the level checks in upgrade() are nested deeply as else-blocks inside else-blocks. It should read like idiomatic C# while behaving exactly the same, so the level handling is easy to follow and extend.

Right now the colour code wraps its length check in an extra pair of parentheses. It pushes the colour onto game.lastCancerColors and drops the oldest entry once the count exceeds 10. upgrade() increments level and then checks for 2, 3 and 4 through nested else blocks. Those call generateMesh with 8, 4 and 3 respectively, and any other level does nothing. The nesting adds indentation and blank lines without adding meaning. The same tidying seems to be going on across the other game classes, Cancer and Commando included, so this keeps the style consistent.

I'll flatten the nesting into an else-if chain and strip the outer parentheses. I'm not switching to a switch statement or a lookup table, because a flat chain is the smallest change that still matches how similar branching looks in Cancer. The comparisons must stay exact: "> 10" stays strict, and levels 1 and 5 and up still call nothing. A test should check generateMesh arguments per level and that the colour history stays capped at 10 entries.